The edit-flag conversion from V66 to V60 data objects still refers to the old EEditFlag member names (None, Add, Edit, Delete, Max, Read, Write). The edit-flag enums now carry a common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V66-to-V60 conversion should map each of these states to the V60 member with the same name. This keeps this converter in line with the other version converters being brought to the same set, and keeps device data from losing its edit state when it is saved back to V60.

Right now the V66-to-V60 conversion is a Select Case on the V66 EEditFlag. It lists None, Add, Edit, Delete, Max, Read and Write, and returns the same-named DataObjectV60 member for each. Any other value goes to Case Else, which builds a new V60 EEditFlag and returns that zero value. The edit-flag enums are moving to a shared set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate. The converters for V511s, V61, V50 and V421 are being rewritten around that set too. The old names here probably no longer exist on the V66 or V60 enums. If so, this file stops building. Even if it does build, it would send every real flag to Case Else and silently reset it to zero.

I'm keeping the shape of the function. Each of the seven new members gets its own case, returning the V60 member of the same name. A shortcut would be a plain numeric cast between the two enums. The converters deliberately match by name, though, because the versions may number their members differently, and a cast would quietly break if they do. Matching by name also keeps this converter consistent with its siblings.

Case Else stays as it is, so an unrecognised value still comes back as the V60 enum's zero value, not an error. The comment above the Select still describes this correctly, so it needs no edit. I haven't checked what, if anything, zero means in the new V60 enum. If no member uses zero, callers get a value with no name, same as before. I'm not changing that here. I should check that the V60 enum really declares all seven names, and check for any other V60 code that still uses None, Add and the rest. Callers of this conversion that compare against old members would need the same update.

A test should pass each of the seven V66 members through the converter. Each one should come back as the V60 member with the matching name, compared by name and not by assumed numbers. A second case should pass an integer cast to the V66 enum that matches no member, and confirm the result equals a default-constructed V60 EEditFlag.